After a local single-play battle, the result screen shows the player's gold and food as their starting amounts plus the loot. When the storages are full, part of the loot is not kept, so these numbers are too high. The result should show what the player actually holds.

Today `Init` passes `startGold + gold` and `startFood + food` to `Show`. That assumes every plundered unit was kept. The loot goes into the purse as it is taken, though, and the storages can cap it. Once the loot is more than the remaining room, the sum overstates the purse. The player's real balance is already on `XCPlayerManager.instance.Player`, so I'll read `GetGold()` and `GetFood()` there instead of rebuilding it from the battle figures. That keeps the screen matching the purse whether or not anything was capped. The `startGold`/`startFood` parameters become unused but stay in the signature. Their callers probably don't need to change. I'll also update the doc comment.

The test should push the plunder past the storage room. It starts at 300 gold, waits until `goldPlundered` reaches the level's full 3000, then checks that the purse ends at the cap of 1000 and that `m_Gold` shows that same number. This needs a longer wait for the plunder to complete.